Strategy code can reach the built-in indicators through the API class, but it has no way to reach chart drawing from there. Strategies need drawing exposed alongside the indicators, from the same instance-level entry point they already use, so they can put lines on the chart.

Today the class holds a static `indicatorAccessor` field. It exposes that field through a lazily-initialising property: the first read builds an `IndicatorAccess`, and later reads return the same object. So every instance of the class shares one accessor. There is nothing comparable for drawing, even though the `Algo.API.Drawing` namespace exists and now carries a `Colors` enum of 0xRRGGBB values.

I'll mirror the indicator pattern exactly. That means a private static `draw` field and a public `Draw` property that creates a `Draw` on first access and returns it afterwards, plus a using for `Algo.API.Drawing`. Following the existing shape keeps the two entry points consistent rather than inventing a different ownership model. The property name matches the type name, which C# allows here, though it's worth checking for ambiguity in callers. Like the accessor, the null check isn't thread-safe, so it matches existing behaviour. A test should pin down that repeated reads, even across instances, return the same non-null `Draw`.